The spreadsheet grids on the main form offer Print and Send to Excel on their right-click menu, but there is no way to graph one. The menu has no Graph entry at all, because nothing in the program plots a grid. I want a Graph choice on these grids that draws the grid's numeric columns as a chart in place of the table. The X values should come from the first column when it holds numbers. There should be a way back to the spreadsheet, and the chart should go away once the data is edited, so it never shows stale values.

Today MyFlexGrid's context menu carries Print and Excel, and there is a note that Graph is not offered. The Graph case in its menu dispatch does nothing. The main form's grids (fgDams, fgIntakes, fgStreams and the rest through fgReachProp) therefore have no way to chart their contents. On the grid side, I plan to add a "&Graph" menu item and let the form handle it through BeforeContextMenu with the Graph type. The grid itself has no idea what a sensible chart for its data would be.

On frmMain I'll write a single handler for BeforeContextMenu from all fourteen grids. It exits unless the type is Graph. It clears chtGrid's series, then walks columns from 1 to Cols.Count - 1 and rows from Rows.Fixed onward. Any numeric cell becomes a clsChartData point. Its X is the first-column value when that value is numeric, and the row number otherwise. The first-column text also rides along as the label. A series is added only when it has points and its column is visible, so hidden columns and text-only columns are skipped. Series names come from the header in row 0, with vbCrLf flattened to a space. I then reparent chtGrid onto the grid, dock it to fill, show it, bring it to the front, and call SetupChartContextMenu so the chart gets its own menu, including the Return choice.

I considered replacing the grid with a new chart each time. Reusing one chtGrid parented onto whichever grid was clicked is simpler, and there is only one to hide. Hiding it is the mnuReturn_Click handler. It is also wired to every grid's CellChanged, so any edit drops the chart rather than leaving one that no longer matches the cells. I'm not certain edits can even reach a covered grid, but programmatic changes can.

frmReport already has a graph routine, and its grids should use the same menu item. I'll route BeforeContextMenu there into mnuShowGraph_Click, taking the grid from sender when it is a MyFlexGrid. A test should click Graph on fgSummary and check the following. Exactly one chart sits on top of the table, with the expected series name. Return removes it. The table is visible again.